Serializing the user data silently drops list entries when a plant, background or ground list holds more than 255 items. The count is written as a single byte, so 256 entries go out as a count of 0 and no entries follow. The receiver then gets a message that parses but is wrong. Oversized lists should fail loudly at serialization instead of producing a truncated message.

Today the writer casts each list's Count to byte with an unchecked cast. That count byte is written, and then the loop runs to the truncated count. A list of 256 entries becomes 0, and one of 300 becomes 44. The stream stays internally consistent but loses data without any signal. The wire format uses one byte for these counts, so widening the field would change the protocol for every reader. I would rather keep the format and make the overflow an error. Wrapping each cast in checked raises an OverflowException when the count exceeds 255. A null list still goes through the non-cast branch and writes 0, and 255 entries still serialize normally.

The same unchecked pattern appears in the other Serialize method that reuses plantList_count, and in the bag writers for bgBag, groundBag and plantBag. Those need the same treatment, and the comments that describe the old capping need updating too. WriteByte currently writes the first byte of a two-byte buffer built from (short)data, which gives the value itself only on a little-endian host. I'll make it write the byte directly. Tests should pin down that 255 entries round-trip, that 256 throws, that null writes 0, and that WriteByte(0x41) emits 0x41.